The concurrent GetFileHeader test writes the number 300 in three separate places: the answers array, the connection limit and the thread count. Changing the degree of concurrency means editing all three, and if they drift apart the test could index past the array or be throttled by too few connections. One source for that count is wanted.

The test sets ServicePointManager.DefaultConnectionLimit to 300, then allocates an XElement array of 300 answers and builds 300 threads with Enumerable.Range, each storing its Call("GetFileHeader", ...) result in answers[i]. The three literals only agree by coincidence. If someone raises the thread count but not the array, the threads write out of bounds. If someone raises it but not the connection limit, calls queue behind the limit and no longer hit the service at the same moment, which is the point of the test.

I'll make the array the single source. I allocate it first, then derive both the connection limit and the Range count from answers.Length. A named local count would also work, but the array already carries the size, and tying the thread indices to its length keeps every answers[i] in bounds. Behaviour stays the same: still 300 concurrent calls, and the Assert.All check on GetFileHeaderResponse is unchanged.